The supplier validator no longer compiles. Its conditional rules still point at old documentation-delivery and REPSE enum members that the domain no longer defines. It should build again, and it should keep requiring incomplete-delivery notes, a documents update date and a REPSE expiry date in the same situations as before. It must also stay in line with how supplier creation decides which dates to keep.

The supplier validator makes three fields conditionally required. DocumentsIncompleteNotes is required when DocumentsId equals DocumentationDeliveryEnum.Incompleto. DocumentsLastUpdated is required when it equals DocumentationDeliveryEnum.DesactualizadosInformacionFiscal. RepseExpiryDate is required when RepseId equals RepseStatusEnum.VigentesMenor30Días. The domain enums have been consolidated: handlers elsewhere now use GeneralStatusEnum instead of Statuses, StatusEnum, Status and SupplierStatus. The delivery and REPSE members named here are probably gone, so these references break the build. The replacements appear to be SupplierDocumentsEnum.Incomplete, SupplierDocumentsEnum.Yes and RepseStatusEnum.Si.

I keep the rule structure and only change what each When clause compares against. Rewriting the rules as raw integers would hide intent. The main risk is picking the wrong member. SupplierCreateInteractor keeps RepseExpiryDate only when RepseId == 1 and DocumentsLastUpdated only when DocumentsId == 3. I still need to confirm that RepseStatusEnum.Si and SupplierDocumentsEnum.Yes actually carry those values, so that a date the validator demands is not thrown away on save. The nearby comments still describe the old status names and probably need rewording. The NotEmpty and GreaterThan rules for the other fields stay as they are. A test should pin down each condition: notes are required only for Incomplete, the update date only for Yes, and the expiry date only for Si. It should also check that any other id leaves those fields unchecked.